The admin dashboard's count of active projects is inflated. A project that has more than one subscription row, for example an old cancelled subscription next to its current one, is counted once for each row. The total should count each active project with at least one subscription exactly once. It should be the same whether the dashboard is reached through either URL spelling or through the filter form.

In the admin controller, `activeProjects` comes from joining `tbl_Project` to `Tbl_Subscription` on `ProjectID`, filtering on `IsActive == true`, selecting the project and calling `Count()`. The join yields one row per subscription, so any project with a past subscription plus a current one is counted twice. I'll select `x.o.ProjectID`, apply `Distinct()` and then count. That keeps the existing join shape and still translates to a single query. Rewriting it as `tbl_Project.Where(... Any(...))` would also work, but the projection plus distinct is the smaller edit next to the neighbouring counts. The subscribed and cancelled counts work directly on `Tbl_Subscription` and don't need the same treatment.

The existing dashboard test only creates a project with one subscription, so it never triggers the duplication. I'll have it add a second, inactive "Cancelled" subscription for the same project and owner, with a distinct ARB id. The test then computes the expected total independently as active projects that have any subscription, and asserts it appears in `<span id="total">`. That markup probably already exists in the view but is worth confirming. Besides the two GET spellings, I'll also cover a POST to `/Admin/Dashboard` with `FilterID` set to 0, because the filtered path renders the same totals and should agree.